After connecting to an ATLink, the code that checks whether the probe firmware needs an upgrade updates the Help menu and the "ATLink firmware update online" menu item. That check can now run off the UI thread, and setting a menu item's display style from there is unsafe. It can throw a cross-thread exception or leave the menu in a wrong state. The wanted outcome is that the upgrade badge on these menu items still appears and clears exactly as before, with no cross-thread control access.

Today, after reading byATLinkVersion, the code calls ATLinkFWNeedUpgrade. It then sets ATLinkFWUpdateOnlinetoolStripMenuItem and helpToolStripMenuItem directly. If an upgrade is needed, both show ImageAndText. If not, the update item goes back to Text. Help then drops to Text only when ICPAutoDownload_toolStripMenuItem is also Text, and otherwise keeps ImageAndText. The surrounding connection logic is probably being moved onto a worker thread. Related code already marshals label_BLE_Status, the bluetooth/QSPI menu items, SPIMParamVisibleControl and GetSlibStatus through Invoke, so these menu writes need the same treatment.

I'll evaluate ATLinkFWNeedUpgrade on the calling thread and keep the result in a local. Then I'll wrap only the display-style logic in Invoke with a MethodInvoker, the same pattern used nearby. The other choice is the InvokeRequired self-redirect used in the helper methods. That fits a standalone method, but this is inline code inside a larger routine. Moving the whole routine to the UI thread would defeat the point of running it on a worker. Invoke is synchronous, so the menu state is settled before the method continues to the ShowFWUpgradeBox prompt, and the ordering stays as it is now. Reading ICPAutoDownload_toolStripMenuItem.DisplayStyle inside the delegate also keeps that control read on the UI thread.

One edge case: if this method is ever called on the UI thread itself, Invoke still runs the delegate inline, so nothing breaks. I should check that the later ShowFWUpgradeBox dialog path is marshalled too. A test should connect a probe from a background thread, with and without an outdated firmware. It should confirm that no InvalidOperationException occurs, and that Help keeps the image while the ICP auto-download item still shows one.